Logging calls across the code base use level names such as WARN, Verbose, Exception or DEBUG4, plus tags like BLE, Bluegiga or PATIENT, that our logging enums do not define. These calls fail to compile. Callers also need a way to say whether an entry goes to file, console or both.

Today LogLevel runs from the severity levels up through Trace and All, with one spelling each. LogTag is a plain list of component names such as RecordView, WindowsBleConnectionController and SoleConnector. The call sites use other spellings and tags, so I don't want to rename every call. Instead I give LogLevel aliases that share the canonical values. Exception and ERROR map to Error, Warn and WARN map to Warning, INFO to Info and DEBUG to Debug, and Verbose, VERBOSE and DEBUG4 all map to Trace. Filtering then treats them the same as the existing level. Any switch over LogLevel still needs a look, because it may hit duplicate case labels if it names both an alias and its target.

For LogTag I append the missing component names and mark the enum [Flags] so sink bits can be OR'd on. The tags themselves stay sequential, so they are not combinable with each other. Only FILE at 0x10000 and CONSOLE at 0x20000 are meant to be OR'd onto one tag. The sink dispatch code still has to mask those bits out before looking up the tag name. A test should check that a tag ORed with FILE|CONSOLE splits back into the same tag and both sinks, and that each level alias equals its target.